The font reset and the options-saving code in the icon extractor form contain needless clutter: a throwaway local holding the system icon title font, and a redundant float cast on a value that is already a float. Tidy these so the code reads plainly, with behaviour left exactly as it is.

In the reset path, the code reads SystemFonts.IconTitleFont into a local, tTempFont, and then assigns that local to this.Font. The local is used nowhere else, so I can assign the system font straight to this.Font. The panel font and the FodFont dialog font are then copied from this.Font as before, so that sync is untouched. When saving options, m_fFontSize gets (float)this.Font.Size. Font.Size is already a float, so the cast does nothing and only suggests a conversion that never happens.

Neither edit should change behaviour. The same font object ends up on the form, and the same size value goes into m_tOptions. I'm not touching the property getter or adding any caching, because the original code read it once, and the direct assignment also reads it once. A test, if any, only needs to confirm that after a reset the form, PnlBackground and FodFont all share the icon title font, and that the saved m_sFontName and m_fFontSize match this.Font.